Water surfaces defined by locations lose their link to the materials that use them whenever the nodes are rebuilt, because each rebuild gives the node a new identity. The "extend to model" option also cannot be edited in the property window. Both should persist and be editable.

Right now addWaterSurfaceByLocationNode creates each WaterSurfaceByLocationNode with a fresh System.Guid.NewGuid() as its UID. Materials that point at the water surface probably do so by that UID. When AddWaterByLocationAction builds the nodes again, each node gets a new UID and those references break. The property already has a stable ID, so I'll use property.ID as the node UID. That way a rebuild produces the same identity. The catch is that two nodes for the same property would now share a UID. addWaterSurfaceByLocationNode returns null if the add fails, so I still need to check how it handles a UID that is already present. A test should rebuild the nodes and confirm that a material still resolves to the same water surface.

Separately, extend_to_model is a plain bool with no DisplayProperty attribute. The new buildTree adds it to the tree by name, so it needs the "Extend to Model" attribute to appear in the property window. This fits the other water-surface fields that are becoming editable there, such as LocationsText and is_piezometric.